The ROM file helpers (existence checks and opening a seekable stream, with a copy to isolated storage when needed) belong in the shared Ixrivan engine tools, not in ParkingMania's data services. Game code should use the engine's FileStorage, so there is one copy to maintain and reuse.

Right now the level-content loader decides where a level comes from by calling FileStorage.ROMFileExists on the path combined with LevelContentPrefix. If that misses, it calls FileStorage.ROMOpenForSeeking on levels.zip under the same prefix. Both calls resolve to ParkingMania.Services.Data.FileStorage, because the code sits in that namespace. I am moving the helper into Ixrivan.Engine.Tools, so these calls must point at the engine type. Adding a using directive is not enough here. Inside ParkingMania.Services.Data, a plain FileStorage lookup would probably still find the local type first, or become ambiguous while both exist. So I write the fully qualified name Ixrivan.Engine.Tools.FileStorage at each call site, in this file and in the other loader that uses the same pattern.

In the other files, the using static ParkingMania.Services.Data.FileStorage directives change to using static Ixrivan.Engine.Tools.FileStorage. Their unqualified calls then bind to the engine version. Behaviour should stay the same. The loose file is tried before the zip. ZipFile still needs the seekable stream that ROMOpenForSeeking gives. The null check on the archive stream stays. I still need to confirm that the engine's ROMOpenForSeeking returns null for a missing archive, as the old helper probably did. A test should load a level that exists as a loose file, load one that exists only inside levels.zip, and request one that is in neither place.